The code in SolutionUpgrade and its tools is hard to read because of unclear local names. Examples are `path_`, `n_id_`, `strSql` for AML strings, `diffValue` and `hashtab`. I want these renamed to say what they hold. Behaviour must stay exactly the same, so later maintenance is easier.

In GetPackagePath the local `path_` holds the package's `path` attribute. It falls back to ".\\" when the attribute is blank, is combined with manifestFolder when it is not rooted, and gets the dotted package name added as subfolders for core packages. The trailing underscore carries no meaning and probably only avoids a clash with something else. No `path` local or parameter exists in this method, and the code uses the fully qualified System.IO.Path, so the plain name `path` is free. I keep the logic untouched and only rename.

The same cleanup applies elsewhere. AML strings named `strSql` or `strRes` become `strAml`, `n_id_` becomes `n_id`, and the export loop's `diffValue`/`hashtab` get names that describe export items. There are also `itNode3` and an unused Guid alias. Because each change is a pure rename, the build itself is the main check. A test of GetPackagePath with rooted, relative, empty and core-package inputs should still pass unchanged.